The world navigation graph breaks in two ways. Reading isScanned before the graph has been generated throws, because the segment collection is still null. Connecting a segment's edge to its neighbour indexes past the end of the node array whenever the grid step size is above 1. Both should work: isScanned should just report false before generation, and edge linking should be correct for any step size.

Right now isScanned forwards to HasNodes(), and the doc comment itself says HasNodes reads GraphSegments without a null check, so any caller that asks whether the graph is scanned before generation gets a null reference. I'd rather not change HasNodes, since other callers may depend on it. Guarding isScanned with GraphSegments != null fixes only this property, and "no segments yet" clearly means "not scanned". The doc comment's warning about HasNodes still holds after the guard, so it can stay.

The edge walk loops i from 0 to TerrainNodes.GetLength(0) and advances the index by i times an increment. The direction helper gives segment.StepSize as that increment. But TerrainNodes already stores one node per grid step, so the array index should move by 1 per node. With a StepSize above 1 the index (segX + i * StepSize) runs past the array, which is what the existing comment warns about. The comment suggests keeping StepSize at 1 or changing the loop bound. Shrinking the bound would still skip nodes, so the right fix is to return 1 as the increment for all four directions and replace the warning with a comment saying the nodes are already StepSize apart. The start offsets using max don't change. A test should read isScanned on an ungenerated graph and get false with no exception, and it should link neighbouring segments with StepSize 2 and check that every edge node is connected and no index goes out of range.